Menu music plays at the wrong loudness. The saved MusicVolume is a mixer decibel value, but the music player uses it directly as the source's 0–1 volume, so defaults and negative settings come out silent or wrong. Also, a destroyed music player keeps reacting to later scene loads.

The MusicVolume pref is also written to the mixer in Start, so it holds decibels: 0 by default, negative when turned down. In Update, MusicPlayer assigns that raw value to audioSource.volume every frame. A default of 0 dB therefore mutes the source, and a setting like -20 is just wrong for a 0–1 range. I am converting with 10^(dB/20), so 0 dB, the value used when nothing is saved, gives full volume 1 and -20 dB gives 0.1. HoverSound and AudioManager read the same key the same way, so they need the same conversion. Tests should set -20 and expect 0.1, then set 0 and expect 1.

Separately, when a GameScene loads, the player destroys itself but stays subscribed to SceneManager.sceneLoaded. Every later load then calls OnSceneLoaded on a destroyed object. I am unsubscribing before Destroy. A test should open GameScene1 and check that the player is gone.